A batch of editing, printing and settings bugs needs fixing. Undo misbehaves after editing an action or condition through the tree or the properties dialog. The tree does not show a rename made on the diagram. A new model cannot be undone back to empty. A file that fails to open stays in the recent list. Pasted conditions whose arrows were dropped still count as complete. Printing keeps a stale page count, and the second page draws answer boxes in the wrong place. The About box leaves the main window disabled. Saving a diagram image takes over the model's file name. The recent files list flips order on every restart.

The undo history is inconsistent. The tree double-click in ActionTreeViewDoubleClicked copies the model before opening the dialog and pushes that old copy. The panel's double-click handler does the same with app.Model.Duplicate(). Other edits push the state after the change. Mixing the two conventions means one undo step can land on the wrong state or skip one. I am making every edit push the state after it, guarded by dlg.Changed or ShowPropertiesDialog() as before. I prefer this to converting everything to before-edit snapshots because the other edits already work this way. For undo to reach the empty model, CmdNew also has to push the freshly constructed model right after ClearUndoStack, as Open presumably does. graphicalPanelMain_ModelChanged should call CmdRefresh instead of ProcessApplicationState, so a rename on the diagram reaches the tree as well as the menus.

The extended undo test pins this down. It renames Approve to Grant on the diagram and checks the tree shows Grant. It then renames to Give through the tree and sets a description. Undo must clear the description and redo must restore it. Three more undos must show Give, Grant and Approve in turn, and a final undo must leave no actions.

For recent files, CmdOpen pushes the name only after Open returns, so a broken file is added after Open has already had its chance to remove it. I am moving the push ahead of Open, so Open's failure path can drop it again. The test checks that after the failed open the list still holds only the good file. The settings writer walks recentFilesTos down to 0, but loading replays entries through PushRecentFilesStack in document order. The newest entry is therefore pushed first and ends at the bottom, reversing the list on each load. Writing from index 0 up to the top makes replay restore the same order. The test pushes a second file and saves and reloads twice, expecting Bank.kbs first both times, which catches an order that flips only every other restart.

CmdPaste re-ids the buffer and drops arrows to objects left out of it, but never re-examines completeness. A copied condition that loses a destination still claims to be complete. Calling Model.ExamineComplete after ReIdBuffer fixes that, and the paste test asserts copy.Complete is false.

Printing has two faults. CmdPrint only ever grows printSizeX and printSizeY, so moving an object back leaves a stale page count; resetting both to zero first fixes it. The answer box's FillRectangle and DrawRectangle ignore offSetX and offSetY, unlike the rest of the drawing, so on a second page the box lands in the wrong place. The print test swaps in a PreviewPrintController and moves Approve to Left 900. It expects two pages and COLOR_ANSWER at the shifted position on page two. It then restores the position and the original controller and expects exactly one page.

The About dialog's ok_Click only hides the form, so ShowDialog never completes properly and the owner stays disabled. Setting DialogResult to OK before hiding fixes this, and the test asserts form.Enabled. Finally, the bitmap save path assigns CurrentFileName to the image name. A later Save then targets the .bmp instead of asking for a name, so I am removing that assignment. The diagram test saves the image, then saves the model to a .kbs through the file prompt and checks that file exists.